The player state file gets rewritten more often than it needs to be. Toggling AutoPlay rewrites the last video ID. A settings change can also be lost when it races with a reload of the state from disk. Only real changes should be saved, each one reliably, and the file should not be rewritten after a good read.

Today ShowVideo runs whenever VideoID or AutoPlay changes. Each time it sets StateManagerServices.Current.LastVideoID and then calls SaveState, as long as VideoID is not empty. So an AutoPlay toggle also writes LastVideoID to disk again. The assignment to Current happens outside the lock that SyncStateManager holds while it deserializes and replaces Current. If a sync runs between the assignment and the save, the new video ID is dropped. I'll give ShowVideo a videoChanged flag. OnPropertyChanged will pass true only for VideoIDProperty, and the write will go through a new StateManagerServices.Save(Action<PlayerState>) that applies the change and writes under StateLock. I'm adding that helper rather than wrapping each caller in its own lock, because the lock object belongs to the state service.

I copy VideoID into a local before building the lambda. The mute handlers in the view model need the same pattern. SetCurrentAppStartState_App should skip saving when there is no mediaPlayer. SyncStateManager should write only when the file is missing or fails to read. Tests should check three things: AutoPlay changes leave LastVideoID alone, an empty VideoID is never saved, and a readable file is left untouched by a sync.